On a PC whose regional settings use a comma as the decimal mark (German, for example), numeric replies from instruments such as the HP4142B bias supply are read back wrong. The instruments always answer with a dot, so readings must come out right whatever the machine's culture.

Today NumericQuery hands the reply text to System.Convert.ToDouble with no culture, so it uses the thread's current culture. Under de-DE, a reply like 1.500000E+000 has its dot read as a thousands separator. That probably gives a large wrong number rather than a FormatException, which makes it worse: a bad voltage reading goes through silently. The instrument's reply format never depends on the host, so I'll parse with CultureInfo.InvariantCulture inside NumericQuery. I prefer that to forcing the thread culture at startup or fixing each caller, and I'll keep the existing note that a non-numeric reply still throws FormatException. The HP4142B readings probably go through this same path, but I still need to check that the bias-supply class does no culture-sensitive parsing of its own.

The test should switch the thread culture to de-DE and restore it in a finally block so other tests are not affected. It then builds a U2722A for "HP4142B" with the second argument true, configures and enables Output1, sets 1.5 V, reads it back through ReadVoltage, and expects 1.5. A matching test on E8364X pins NumericQuery directly to 10e6.